The shared converter base class carries three catalog-walking helpers (the member classifier Copyright_LorriVik_g2021 and the line rewriters _g2022 and _g2023) that only the member-access converter uses. The member-access converter is being split into smaller pieces, and the catalog list needs to be reachable from that code. Conversion output must not change.

Today _g99 exposes Catalogs as protected. It also hosts three public methods that each loop over the catalogs. Copyright_LorriVik_g2021 splits the argument into a type name and a member name with SplitMemberExpression. It then finds a definition in each catalog and returns true on the first catalog that classifies the member as a field, method, property, write-only property or event. _g2022 and _g2023 simply forward the line to every catalog in turn. Only the member-access converter _g2017 needs these. That class is being restructured as a partial class instead of a sealed subclass of _g99, so the inherited helpers and the protected access no longer fit.

My plan is to delete the three helpers from the base and widen Catalogs to internal, leaving its getter body untouched. I won't keep them as base methods and call them through a static instance, because that would keep the base coupled to converter-specific logic. The moved versions, wherever they end up, probably within _g2017's new parts, must keep two behaviours. The classifier still stops at the first matching catalog and resets its out flags to false first. The forwarders still visit every catalog in order. I still need to check every caller of the old methods and point it at the new location.

Tests should check that member classification and the line rewrites produce identical results before and after the move, including a case where no catalog matches.